In the host's request dispatcher, the method name is read from the JSON request twice: once to look up the method and again to build the MissingMethodException message. I want it read once and reused, so the lookup and the error are sure to refer to the same name and the code reads more simply.

Right now, once the dispatcher has resolved the repository interface from the "repositorio" property, it calls v_peticion.GetProperty("metodo").GetString() inside GetMethod. If GetMethod returns null, it calls the same expression a second time to pass the name to MissingMethodException. The double read is harmless, since the JsonElement doesn't change, but it duplicates the property key and makes the throw line long. The fix is to read it into a local, v_nombre, with the null-forgiving operator as before, then use that local for both GetMethod and the exception. Behavior stays the same: an unknown method still throws MissingMethodException with the interface name and the requested name.

A missing "metodo" property still makes GetProperty throw, same as today, and a null string still reaches GetMethod, also as today. I'm not changing either case here. The argument handling that follows is left alone, though the function-by-name resolution further on probably deserves a look to see whether it repeats the same pattern. A test should call a nonexistent method name and check that the exception message contains that exact name.